The Lua binding wrappers for the sound manager read poorly. Locals have generic names such as value, value2, num, object2 and object3. The second overload branch of Play3D repeats every local with a "2" suffix even though the two branches never share scope. Anyone tracing a Lua call into C#, or checking which stack slot becomes which parameter, has to reconstruct the meaning each time. I want the wrappers to use descriptive, consistent local names that match the parameters they feed, with no change to arguments checked, values pushed or errors raised for any Lua caller.

Each wrapper in LuaFramework_SoundManagerWrap follows the same pattern. It checks the argument count, pulls each stack slot into a local, calls the SoundManager method and returns the number of values pushed. For ProLoadingSoundAssetBound the locals are value and value2, yet they are a sound name and an AudioClip. PlayBacksound uses value for the name, next to well-named playerPrefs and background. Play3D stores lua_gettop in num. Its five-argument branch declares soundManager2, clip2, go2 and loop2, while the four-argument branch uses the unsuffixed names. The equality helper reads its two operands into object2 and object3.

The cause is naming only. The logic works, but the names either say nothing or hint at a relationship that does not exist. The "2" suffixes suggest the second Play3D branch has to avoid clashing with the first. It does not, because each branch is its own braced block and returns before the next one runs, so C# lets the same names be declared again in sibling scopes. Reusing soundManager, clip, go and loop makes the two overloads line up visually, and the only difference becomes the startTime read from slot 5.

I am choosing names that mirror the callee's parameters: name and clip, count for the lua_gettop result, and arg0 and arg1 for the comparison operands, since those slots have no richer meaning there. I considered adding more comments or restructuring Play3D into a switch on the count. A rename alone keeps the generated-wrapper shape intact and keeps the change reviewable as behavior-neutral. The companion UnionAdMgrWrap gets the same treatment: num becomes count in its constructor and delegate factories, and tmp2 and obj2 become tmp and obj in their else branches. The convention should hold across wrappers, and other wrap files probably deserve a look for the same pattern.

The edge cases are all about not disturbing semantics. Every CheckArgsCount call, slot index and check function stays as it is, so type errors and count errors still surface the same way. Play3D still accepts only 4 or 5 arguments and falls through to luaL_throw otherwise. luaL_checkboolean still rejects nil in the flag slots. The float narrowing of startTime is untouched. The comparison still goes through UnityEngine.Object's overloaded ==, so a destroyed object still equals nil, and a non-Object value still fails the cast inside the try. One thing to verify is that name does not shadow a field or property in scope inside these static methods. If it did, the compiler would accept it without a warning, but I would rather confirm.

Nothing outside the wrapper bodies changes. Method signatures, registration and return counts stay the same, so Lua scripts and the binder need no edits. The project just needs to compile cleanly, with no duplicate-local errors in Play3D.

A test should pin down behavior, not names. Calling Play3D from Lua with four and with five arguments should reach the right overload, and any other count should raise an error. ProLoadingSoundAssetBound and PlayBacksound should pass the name and clip through in order. PlayBacksound should still reject a nil flag. The equality helper should return true for two nil operands, and for a destroyed object compared against nil.